The wrapper cannot run under Mono. Each initialisation path looks up its Shell, Declaration, Archive, Facturage and Ebics classes by ProgID in the COM registry. Mono has no unmanaged activation or registry, so every lookup returns null, Activator.CreateInstance throws, and initialisation fails. I want the wrapper to find these same classes among the assemblies in its own install folder, with no COM registration needed. That way it works on Mono and on machines where nothing was registered. The behaviour for an unknown ProgID must stay the same: the lookup gives null and creation then fails as it does today.

Today the wrapper's setup methods (the declaration, archive, facturage and Ebics paths) fill fields like _typeShellAdaptorManager, _typeDeclarationInfo and _typeEbicsOrder by calling Type.GetTypeFromProgID with ProgID strings such as "Eai.Shell.Adaptor.EaiAdaptorManager". After that they call Activator.CreateInstance on the adaptor manager type. The summary on the Key constants says these ProgIDs must be registered on the machine, and that an unknown one gives null, which makes CreateInstance throw inside the try. That works only where a COM registry exists and holds these entries.

The cause is that Type.GetTypeFromProgID depends on the Windows COM registry and unmanaged activation. Mono has neither, so every lookup fails. The classes behind these ProgIDs are managed types that ship next to the wrapper anyway. So resolving them by reflection over the install folder gives the same Type objects without involving COM at all.

I'll add a small static helper, ProgIdTypes.GetTypeFromProgID, with the same signature and the same null-on-miss contract. Each call site then changes only its class name, and the surrounding null handling and CreateInstance flow stay as they are. The helper takes the folder of its own assembly's Location and scans the .dll and .exe files there. It loads only those whose file name, followed by a dot, begins the ProgID, so a ProgID under "Eai.Shell.Adaptor." leads to an assembly named like that prefix. In each loaded assembly it walks the exported types and matches the ProgId attribute value if one is present. If not, it matches the full type name, since that is the ProgID COM gives a class without the attribute.

I considered other options. One is a hardcoded map from ProgID to type, but that duplicates knowledge the attributes already carry. Another is Type.GetType with assembly-qualified names, but that needs the assembly names spelled out. Scanning every assembly in the folder would be slower and would load unrelated DLLs. The prefix filter keeps the loading narrow.

There are edge cases. The extension check is lowercased, so .DLL files match. The prefix comparison is ordinal and case-sensitive. An assembly named for a shorter prefix, for example "Eai.Shell", still qualifies because of the trailing-dot rule. An assembly whose name isn't a prefix of the ProgID is never examined, so a class living in an oddly named assembly would be missed; I should check that the shipped assemblies follow this naming. Assembly.LoadFrom throws on a non-managed DLL that passes the prefix filter. That exception would surface inside the existing try blocks and set ret false, which is probably acceptable, but it is worth a look. Repeated calls rescan the folder each time. Caching could come later, but the lookups happen only at initialisation. I also need to update the summary on the Key constants so it no longer claims registry registration.

A test should put a small assembly in the test output folder, named as a ProgID prefix, holding one class with a ProgId attribute and one without. It should check that each resolves by attribute value and by full name respectively. It should also check that an unknown ProgID returns null, and that an attribute-bearing class is not matched by its full name when the attribute says otherwise.